After a level is won, if the player opens Customise while the XP unlocking bar is still filling and then backs out, the game no longer advances to the next level on its own. Leaving Customise early should still count as the bar finishing, and the next level should still start automatically.

In GameplayScreen the auto-next fill runs once m_complete and m_readyToFillNextLevel are both set. When the player presses Customise partway through, the XP bar finishes early with no reward screen shown. The finish event still reports reward != null as true, so the listeners probably treat it as though a reward screen is coming and wait for it. It never comes, and the flow stalls. I'll make the event report showReward && reward != null, so a finish with nothing shown reads as a plain finish. I'll also require m_nextLevelUI.activeSelf before the auto-press fill starts, so the countdown only runs while the next-level UI is actually visible.

Other parts of the project may also need changes, and the listeners of SendXPBarFinishedFilling need a check. I'll add a test that sets up Returning(60), wins level 0, presses Customise and then Back. It should check that beat_1 is still owned, wait 4.2 seconds, and confirm that the gameplay screen is now on level 1.